Retuning the foraging threshold also changes unrelated behaviour: when a rolling drop comes to rest, how fast pet happiness moves, and which drops count as lying on the ground. These should not depend on foraging tuning. Each should keep its current value of 0.06 so that foraging can be adjusted without side effects.

In the ground-contact branch of the drop update, a slow landing damps horizontal speed and derives roll from it. Once the horizontal speed falls below FORAGE_MIN, it zeroes velocity and rotation and marks the drop Settled. The comment says the same. FORAGE_MIN is a foraging constant, so tying drop physics to it only works by coincidence. The same reuse appears in the animal code, where it scales the happiness approach rate and sets the Z height under which a discarded bait drop is considered reachable. I need to confirm FORAGE_MIN really is 0.06 now, so that nothing shifts in behaviour.

I write the value inline as 0.06f. The surrounding physics already uses bare literals like 6f, 4f and the 42% bounce, so this fits better than adding more shared names that could be misused the same way. The comment is updated to state 0.06 so it does not point at the foraging constant. All three call sites change together. A test should check that a rolling drop below 0.06 horizontal speed settles and one above keeps moving. It should also check that changing FORAGE_MIN no longer affects settling, the happiness rate or bait-drop selection.